The arena tests are brittle and hard to read. The profile-from-arena test depends on a shop test's town setup and does not make sure that another known player exists. The ranking-list test picks the first screen line ending in Ann's name label, which can be a line outside the list. The wait helper is called Stopwatch, which hides what it does and sits awkwardly beside System.Diagnostics.Stopwatch. These tests should set up their own world, find the right row, and read clearly.

Right now J36 opens through ShopTests.Town("viewa", "DieArena", role => { }), so this arena test relies on a helper owned by the shop tests and passes it an empty role callback. The test then reads the first arena opponent's name and looks that role up in the world. I want the test to build its own GameRun instead. It adds a role "annb" named "Ann", logs in as "viewa"/"VIEWA", and clicks GameRun.Town + "DieArena" itself. That makes the setup visible where it is used. It probably also means the arena has a real opponent to open, rather than relying on whatever the shared helper happens to provide. Whether ShopTests.Town keeps other callers, or changes alongside this, still needs a look.

In the mages-list test, the row is found by splitting run.Screen and taking the first line that ends with "/Name label=\"Ann\"". Once Ann exists as a role, her name may show up in other panels too, and the first match can point at the wrong node. The click would then miss the list entry. So I narrow the match to lines that also start with List, which keeps the row inside the list window. Trimming "/Name" to get the clickable row works as before.

The polling helper waits up to 10 s for a server-side condition. I rename it from Stopwatch to Until, because the call site should read as "until the friend request arrives", and because the old name shadows a framework type that the body itself uses. The test should still pin down that other.FriendRequests contains run.Role.Id after AddFriendBtn is clicked.